In the three places that fill `record.interval_time_index` from the define data's timer values, the index variable is called `last_byte`. It does not index bytes. It is the previous step position (`uc_i - 1`), and readers mistake it for a byte offset. The name should say what the value is. Behaviour must not change.

In each of the three loops, when `uc_i` is non-zero the code computes `uc_i - 1` into a local named `last_byte`. It then stores the current timer value, cast to UInt16, into `record.interval_time_index` at that position and advances `timer_index`. `interval_time_index` holds UInt16 entries per step, so the slot belongs to the step before `uc_i`, not to any byte. Two of the loops read from `S_Define.DefineDatas[i]` and one reads from `DefineDatas[i]`. The logic is the same in all three, and so is the misleading name.

I am only renaming the local to `lastStep`, consistently in all three places, with no change to the arithmetic or the assignment. Pulling the pattern into a shared helper is tempting, but the sources differ, and a rename keeps the change trivially verifiable. The `uc_i != 0` guard and the `timer_index` increments stay as they are. No tests should need to change. Any existing test of these record-building paths should still produce identical `interval_time_index` contents, and the first step should still be skipped.